TM-33 files for luminaires with more than one emitter (NumEmitter above one) are not read properly, because the model holds only a single Emitter. Every Emitter element in such a document should be read, and intensity data should still come from the first emitter.

Today IESTM33 declares Emitter as a single object, so XmlSerializer keeps only one of the repeated Emitter elements in a multi-emitter luminaire. The doc comment on NumEmitter even admits that nothing ties the count to that single object. I am changing the property to a List<Emitter> with an XmlElement attribute named "Emitter". That way the repeated elements bind straight into the list without a wrapper element, and the XML shape stays the same.

Because the type changes, FileParserTM33.Convert has to pick an emitter. I take tm33.Emitter?.FirstOrDefault(), which keeps the behaviour for single-emitter files. A null or empty list falls through to the existing null chain and AgiPhotoErr20. The summary now says "first emitter". FirstOrDefault needs System.Linq in this file, which still needs a check. Other users of tm33.Emitter probably need updating too. Tests should cover a two-emitter document reading both into the list and taking the first one's intensity data, plus a document with no Emitter raising AgiPhotoErr20.